The test of SKUs that cannot load walks three cases: an unknown SKU from the offline source, the same SKU from streaming assets, and a SKU whose XML is truncated. Each case repeats the same press, wait, check and back-out steps by hand. The first case never checks that the player's scenes stay unloaded, although the others do. I want all three held to the same expectation, with the shared steps written once, so they cannot drift apart again.

Today each case presses a preset, runs the engine for 2 seconds, asserts the loading screen is showing, clicks "backButton" and waits up to 5 seconds for BackAtTester. The streaming case also asserts that SCENE_DBIX_MAIN is not loaded. The first case, the unknown "99999" SKU in the default environment, skips that check. So a regression that opened the player's main scene for a missing SKU in that environment would go unnoticed. The pattern is plain copy-and-paste: the blocks are written separately, and one lacks an assertion.

I want to move the steps into one private method that takes the preset name. It presses the preset, runs 2 seconds, checks OnScreen("LoadingScreen"), checks that SCENE_DBIX_MAIN is not loaded, then clicks back and waits to be at the tester again. Each case becomes one call. The environment switch to OFFLINE_STREAMING and back to OFFLINE stays around the second call, and the truncated-XML setup stays before the third. I prefer this to just adding the missing assert to the first block, because the three cases really do claim the same thing and should share one definition of "fails without loading". The streaming comment no longer needs to say the scenes stay unloaded, since the method now checks that for every case.

The edge I need to watch is the first case. It now asserts something it never checked before. If, in the default environment, the main scene does load briefly before the screen settles, this test will start failing. That would be a real finding about the behaviour, not a fault in the test. The method keeps the same 2-second wait and 5-second return bound, so timing is otherwise unchanged.